The batch contract-signing dialog's check for the term type reads only the highlighted part of the combo box text. Once a user clicks into the box and the highlight goes away, a chosen term type such as "有固定期限" is treated as empty. The form then refuses to submit, and the end-date editor is not re-enabled. The chosen value should count whatever the highlight state is.

Today the form reads cmb_QixianLeixing.SelectedText in two places. One is the OK validation, which flags "请选择期限类型" and returns. The other is cmb_QixianLeixing_SelectedIndexChanged, which clears and disables dateEdit_End and turns it back on only for the fixed-term case. SelectedText is the highlighted substring, not the chosen item. It happens to equal the value right after a choice, because the editor highlights it, but a click in the box ends that. Switching both places to Text reads the actual value. Going through SelectedItem would be the other route, but Text is what the user sees.

The UI test has to reproduce the real condition, or it passes for the wrong reason. After choosing "有固定期限" it should set SelectionLength to 0, as a click would. The test should pin down that the dialog then still closes with OK and that the final message is "批量签订合同成功！". If validation fails anyway, the test closes the form so the run does not hang on an open dialog, and the assertion on the message sequence reports the failure instead.